When a Schiffeversenken match ends, the game should show the "won" or "lost" text, pause for about 1.5 seconds, and then return the player to where they came from. On the Map that is the Hafen; in the menu the start buttons should reappear. At the moment the game does not reliably do this. Computer-vs-computer matches with the new, longer fleet should also play through to a result without the computer running out of fields to target.

The win path writes "has_won" into textanzeige and then calls end2() directly. The lose path does the same. Yet successCoroutine and failCoroutine already exist next to them; failCoroutine opens by waiting 1.5 seconds. Nothing ever starts these coroutines, so the delayed hand-back never runs. I'll start successCoroutine on a win and failCoroutine on a loss in place of the direct end2() call. I still need to check that each coroutine reaches the end logic itself after its wait. If one doesn't, dropping end2() would leave the game stuck on the result text.

In the loop that blocks off fields around each ship, posFrei[x,y] is set to false for the ship's own cell before its neighbours are marked. The fleet is now 5, 4, 4, 3, 3, 3, 2, 2, 2, 2, so every ship has at least two fields. That means each cell is probably already a neighbour of another cell on the same ship and gets marked anyway, but only if the remaining neighbour writes cover the four straight directions. I still need to confirm that before I treat the direct write as redundant and drop it.

Tests should cover two cases. On the Map, after "wait 1.5" the scene is Map and the player stands on Hafen. In a computer-vs-computer game, the log never shows "keine Möglichen Positionen", StartEinzel is absent right at the end, and it is present again after 1.5 s.